When I save a project with a transducer file loaded under the Settings node, the save check reports "error in settings" with a wrong "soll"/"ist" count, even though the save worked. The check should accept that case, so a correct save no longer shows a false error.

Today the check sets Anzahl_soll to the Settings node's direct child count, using GetNodeCount(False). It counts the files in Data\Settings, adds one, and flags a mismatch. A loaded transducer file sits one level deeper, as a child of Nodes(1).Nodes(1), and Ergebnis_Name reads that same node. That entry adds tra.tra to the folder. So the folder gains a file the direct-child count never sees, and the two numbers drift apart by one.

I think the simplest fix is to count the whole subtree with GetNodeCount(True). Then the nested transducer node is counted, which matches the extra tra.tra. I'll also update the comment above it to give the reason. One risk is that any other Settings child with its own children now counts too. I still need to check that each such node really writes a file. A test should save once with a transducer file and once without, and then check that neither save puts a "error in settings" message in Nachrichten_ListView_dBuV.